Several device test classes for the inspection jobs each keep their own copy of the same small helpers. One signs in, taps a due row and presses Inspect to reach the inspection edit screen. Another splits screen text into a list's rows. The copies drift and have to be fixed in several places. Opening the edit screen also checks the reply to the Inspect tap itself, which may come back before the edit screen is showing. I want one shared way to reach the edit screen and to read list rows, usable from every test class, that reliably lands on the edit screen.

This test class ends with a private static helper, Inspecting(row). It calls App.SignedIn(), taps "dueList {row}", and asserts that the reply to "tap InspectButton" starts with "[InspectionReviewEdit]". Every test here starts with Inspecting(0). The class that covers room buttons, conditions, notes, charges and general notes uses the same helper, with Inspecting(0) and once Inspecting(1). It probably has its own private copy too, which I need to check and delete. A third class has private Rows and Indent helpers that split a screen dump into the shown rows of a named list. They are generic, and other tests would want them.

App already holds shared setup, such as SignedIn() and Device(...). So I am moving Inspecting into App as a public static, next to SignedIn, and calling SignedIn directly there. I am also moving Rows and Indent into App, with Rows public and Indent kept private. App then needs System.Collections.Generic for List<string>. I could have put these on a shared base test class instead. But the tests already call App for setup and database access, so App.Inspecting and App.Rows fit the existing pattern and don't change how the test classes are declared.

While moving Inspecting, I am also changing how it confirms the edit screen. Pressing Inspect probably starts the edit activity without waiting for it, so the reply to the tap may still describe the previous screen. The helper will send the tap, then send "wait" and assert that that reply starts with "[InspectionReviewEdit]". The tests still get a phone that is on the edit screen, and the check no longer depends on when the tap's reply is taken.

The Rows logic stays exactly as it is. It finds the first line whose trimmed text starts with "#{list} ". It treats each line indented exactly two more than that line as the start of a new row, and appends deeper lines to the current row. It stops at the first line indented no more than the list line. If the list is missing, start is -1 and the loop guard returns an empty list. A line indented by only one more than the list line, before any row has started, would index rows[-1]. That behaviour is unchanged by the move, so I'm leaving it alone. In the third class, AssertCounted, Row and Values, and the InspectionItemsListView check, all switch to App.Rows. Its other private helpers stay where they are.

Every test in these classes goes through the shared helper, so they are the coverage. Each one should still reach "[InspectionReviewEdit]" through "wait" for both row 0 and row 1. The row-based assertions in the third class should still find the same rows, counts and values. The project needs a build to confirm that no remaining local copy of Inspecting or Rows clashes with or hides the shared one.